When the XML attributes that are read as numbers (such as radius, start_angle and end_angle) use a comma as the decimal separator, values like "1,5" load as 15 instead of 1.5. Both comma and dot decimals should give the same value, whatever the machine's culture.

Both attribute-reading helpers try InvariantCulture first with NumberStyles.Any, and only then fall back to CurrentCulture. NumberStyles.Any includes AllowThousands, and under the invariant culture the comma is the group separator. So "1,5" parses without error as 15, and the CurrentCulture fallback never runs. That fallback only helps when the invariant parse fails, which a comma never causes. The existing comment says these attributes may use either separator depending on the path that wrote them, so the current code silently corrupts geometry.

For the first attempt, I replace ',' with '.' and parse with NumberStyles.Float under InvariantCulture. Float still allows sign, exponent and surrounding whitespace, but not thousands grouping, so a comma can no longer be read as a group mark. I keep the CurrentCulture attempt and the 0.0 default unchanged as fallbacks. A string like "1,234.5" becomes "1.234.5" and fails the first parse, so it still falls through to the current-culture attempt. I apply the same change to both helpers. A test should check that "1,5" and "1.5" both give 1.5, that negative and exponent values such as "-2,5e1" parse, and that a missing attribute gives 0.